When an old document is upgraded, a legacy reference column whose local key column no longer exists in its table has no guarantee of surviving. Nothing confirms whether such a column is kept, silently dropped, or turned into a broken expression column. Users need the column to stay as it was after the upgrade so their data is not lost, and this should be locked in by a test.

LegacyColumnConversion.ConvertLegacyColumns upgrades the old column kinds on a data source. For an EMReferenceColumn, it probably rewrites the column as an ExpressionColumn built from the local key, the foreign table, the foreign key and value columns, and the aggregation mode. The existing tests cover reference columns whose keys resolve. The case where LocalKeyColumnName names a column the table no longer has is not covered. A converted expression there would point at nothing, so the right outcome is to leave the legacy column alone. I still need to read the conversion code to confirm it already skips this case rather than converting or removing the column. If it does not, the fix goes there, and the test stays the same.

The test builds two tables with the existing AddTable helper. "Filialen ohne Region" has only Name and Bezirk. "Regionen je Bezirk" has Region and Einwohner. I attach a reference column keyed on "Region", which the filialen table lacks, using Sum aggregation, and run the conversion with the fixture document. The test should assert that the same instance is still in filialen.Columns and that no ExpressionColumn appears. Together these rule out both a replacement and a silent removal.